The private callback field in ScreenAnimationManager is misspelled as `_onEdnded`. That makes the fade code harder to read and search. Please correct the name so it reads as intended. Keep the fade-in, fade-out and end-of-animation behaviour exactly as it is now.

Right now the class keeps a single System.Action in a field named `_onEdnded`. PlayFadeIn and PlayFadeOut each store the caller's callback there after starting their animation. OnEnded invokes it if it isn't null. The typo is purely cosmetic, but it makes greps for "onEnded" miss the field. It also reads like a mistake next to the correctly spelled parameter. I'm renaming it to `_onEnded` at every use in this file.

The field is private, so callers elsewhere shouldn't depend on its name. It's probably worth a quick search for reflection or serialized references to the old name. The rename deliberately doesn't touch behaviour. A newer fade still replaces a pending callback. The callback still isn't cleared after OnEnded runs, as the existing comments note. There's nothing new for a test to pin down, only that both fades still reach their callbacks through OnEnded.